The viewport clipper builds its two-plane BlinnClipper3D through a redundant, noisy cast of the plane array to an ICollection of clip planes. As part of a wider readability cleanup of the drawing code, the construction should read plainly with no change in behaviour.

In ViewportClipper, the two places that turn a clipped 2D span into a 3D slab create a BlinnClipper3D from a two-element ClipPlane array. One plane is built from the negated clipDirection at the start point, the other from clipDirection at the end point. The array is cast to ICollection<BlinnClipper3D.ClipPlane> before it reaches the constructor. An array already implements that interface, so the cast adds nothing and only makes the code harder to read. I want to drop the cast and pass the array straight to the target-typed new.

One thing I need to check first. If BlinnClipper3D has more than one constructor that could take an array, for example one taking IList or IEnumerable of ClipPlane, removing the cast could change which overload the compiler picks, or make the call ambiguous. I should confirm the constructor signatures before relying on this. The planes, their order and the points they use stay the same. The cleanup elsewhere, such as renaming unclear members, is separate from this. A clipping test for a span that is partly inside the viewport should give the same slab before and after.